When the patch list cannot be downloaded, for example because the patch server is unreachable, the loader only logs the error. The player sees nothing and stays stuck. The failure should show a network error message with an OK button that retries the download.

DownloadOutputCallback treats an empty message as success. Any other message goes only to Debug.Log, and nothing else happens. The progress callback is never reached, so loading stalls with no feedback and no way to recover short of restarting. The fix is to report the failure through the existing message box. I call MainManage.GetMessageBoxManager().AddNewMessage with an empty title, the text "网络异常,建议确认网络通畅后重试.", an "OK" button, and DownloadOutputData as the confirm action, so confirming simply downloads the list again. I keep the Debug.Log for diagnostics, and I update the doc comment to describe the new behaviour.

Repeated failures just produce another box on each retry, which seems acceptable. A test should feed the callback a failure message and assert that the box appears with exactly the network error text. It should then confirm the box and check that a fresh request for OutPutFile.txt is made against the download URL. The test should reset the message box manager first so that a box left open by an earlier test does not hold the message back.